The article screen does not show an article's cost price (Einstandspreis). The stock movements screen now records receipts and issues, and those movements set a weighted cost price for each article. Someone looking at an article in the article screen should be able to see that value. It should be display-only, because the movements determine it and users should not edit it by hand.

Today the article form builds one text box per entry in Felder and one per entry in Preise, then a box for Mindestbestellmenge, then the constant combo boxes. The same routine that shows the selected article fills these boxes: the prices are formatted with "0.00", and every box is blank when no article (ai) is selected. The weighted cost price appears nowhere on this form. I am not adding it to the Preise array. Those boxes are probably read back and saved as editable prices, and an editable cost price would fight with the value the stock movements write. So it gets its own field right after Mindestbestellmenge, created with the same Feld helper and set to ReadOnly.

In the display routine it follows the pattern already there. It shows empty text when ai is null, and otherwise ai.Einstandspreis formatted with "0.00" like the other prices. This assumes the article item exposes an Einstandspreis property, which I still need to check in the article data layer. Putting the field before the Konstanten loop shifts the constant combo boxes down by one row, so the layout should be checked. The save path needs a look to confirm it never reads from this box. A test should record a receipt for an article through the movements screen, then open the article screen and check that the shown cost price matches, and that the box is read-only.